When `UploadStringAsync` and the Begin/End upload-string path get a string URI and a null method, they do not behave like the Uri overloads. The Uri overloads default a null method to POST before queuing. Both overload kinds should send identical requests, so callers get the same result either way.

Right now the string-URI `BeginUploadStringAsync` builds a Uri and calls `InvokeAsync` directly with `AsyncMethod.UploadString`. The existing comment there says this path does not turn a null method into POST before queuing, while the Uri overload does. The Task-returning `UploadStringAsync(string, …)` also goes straight to `StartTaskAsync`, so it probably skips that normalization too. Each entry point repeats the dispatch, and the string variants have drifted from the Uri ones.

Patching null-to-POST into both string overloads would still leave two copies that can drift apart again. Instead, I'll convert the string to a Uri with `UriKind.RelativeOrAbsolute` and delegate to the Uri overload, as the sync `UploadString` now does. Whether the Uri overloads treat a relative URI the same way still needs a look. A test should check that string and Uri overloads with a null method both send POST, and that an explicit method such as PUT passes through.